In the RX item setup form, the multiplier, divider and offset that scale an item's raw value sit on the details page, which cannot be reached in practice. Users need to set these scaling values on the item page, where they are saved with the item.

At present the form builds numeric_command_offset and numeric_command_multiplier through Add_Detail on byte_layout_panel, the details page. Label14 is an empty label on the item page, in a row with offset_direction_label, max_clmn_timing and a null slot. The details page holds pieces that read members the project's items lack, so I am making that page disabled. That means the scaling controls need to move. I will give Label14 the caption "Multiplier, divider, offset" and put the three controls in its row of item_layout. Each keeps the range -32768 to 32767. offset_direction_label takes the last slot of the checksum row, and data_offset_label and max_clmn_timing move to the details page with no caption. The save path probably already writes these controls into the item's multiplier, divider and offset fields, but I still need to check that.

The test should set the three controls to 10, 3 and -40 before clicking OK. It should then assert that the saved rpm item holds those values as shorts. The negative offset checks that signed values survive the save.